The harness plays the week raid by writing Monday's easy raid straight into the globals, so it never goes through the raid screen's day, difficulty and join presses. The week raid should start from that screen the way a player starts it. The test should also check that the raid battle reaches its end.

Today the mode tour treats WEEK_RAID like the other modes. It sets m_nActiveWeekDay, g_nWeekRaidTargetUID (102), g_nRaidDayOfWeek, g_eRaidStageLevel and g_bCurrentStageIsBoss by hand and then calls PlayStage(10101, mode). None of the raid screen's logic runs, so a broken day or join path would go unnoticed. The tour is changing to reach the raid through the lobby. It uses a built UI_RAID prefab, sets the server's active weekday to Monday, presses that day, its easy raid and join, and then starts the battle from the team screen with PlayBattle("WEEK_RAID").

In this test I only check the outcome. Program.BattleEnds should hold exactly one entry starting with "WEEK_RAID", and it should read "won" or "lost" after some number of hits. Using Single fails loudly if the raid logs twice or not at all. I allow \d+ rather than requiring at least one hit, because a raid can probably end without a hit. The existing NORMAL stage assertions at indices 0 and 1 stay as they are. The other test file separately checks the globals and that the loading request was sent once.